The wall-destruction code that spawns debris gives its variables misleading names. The index returned for a newly spawned fragment is called "new_cookie" in one place and "last_bob_id" in another, and the tile position is held in "a" and "b". Readers have to work out what these hold. The two copies of this logic should use clear names, and the same names, so they are easy to follow and compare. Behaviour must stay exactly the same.

ActivateTrigger_DestroyWall loops over the tiles in a region. For each tile it spawns four quarter-tile particles through GenerateEntityGeneric. When the returned index is non-negative, it writes the quadrant k into the top byte of that entity's extra field and the masked tile id into the low 24 bits. The result is kept in a variable called new_cookie. That name says nothing about what the value is: an index into the entity array, or a negative value when nothing was spawned. The similar routine in the other file calls the same value last_bob_id and names the tile position a and b. So the two nearly identical routines read differently, and none of the names describe their contents.

I'm renaming the index to particle_idx in both places. In the other routine I'm also renaming a and b to xpos and ypos, which matches the names this file already uses. This is only a rename. The arguments, the >= 0 check, the bit packing and the control flow all stay as they are, so there is no new behaviour to test. A build, plus a quick check that destroyed walls still throw their four fragments, is enough.